PESQ and CrossPESQ talk nodes that decide in their own preparation step whether a timeout counts as an error lose that choice when the node is built from settings: the settings value overrides it. After a re-invite they keep the node's own choice, so the same node behaves differently. The node's own decision should win consistently. A few now-unused usings can also go.

In the Talk(TalkSettings) constructor, the current order is: store _settings, call _init, copy settings.TalkType into _talkType, and only then copy settings.TreatTimeoutAsError into _treatTimeoutAsError. _init runs the _prepare overloads, and PESQ and CrossPESQ set _treatTimeoutAsError there, so the settings copy that follows wipes out their value. A later _init on re-invite runs _prepare again without repeating the settings copy, so after a re-invite the _prepare value holds. That means a node's timeout handling depends on whether it has been re-invited. The existing doc comment describes the ordering confusingly and wrongly.

I'll move the TreatTimeoutAsError copy ahead of _init, so the settings supply the default and any _prepare that sets the flag has the last word, both at construction and on re-invite. I'll leave the _talkType assignment after _init, because I haven't checked whether anything in _init or _prepare reads _talkType. I'll also rewrite the summary and the inline comment to match the new order, and drop the Components, Models and ResultTypes usings, which are unused. A test should build a PESQ-type Talk with TreatTimeoutAsError set opposite to what its _prepare sets, and check that the _prepare value holds both after construction and after a re-invite.